Deleting an XML station in the station list only removes it from the local lists. The station still exists on the cloud server, so it can come back or linger there. Deleting a station should also remove it remotely. If the server refuses or cannot be reached, the user should be told and the station should stay in the lists.

Right now DoXMLDeleteStationCommand.Execute only goes through MyData.MyParent.XMLConfig and the other list and removes every entry with a matching StationGUID. The next DoXMLSaveEvent then leaves the station out. Nothing reaches the server, so the remote record outlives the local delete. I'll call RemoteServices_RemoveRemoteStation on a wsDPS.MyDPSWebserviceClient first, passing the parent's XMLKeyToken and MyData.ToDPSObject. The local removal only runs if that call returns True. Doing it server-first means a failed call leaves the lists untouched, with no half-deleted state to roll back.

Edge cases: a False result shows "Unable to remove station." and exits. Any exception, such as a network or fault error, shows ex.Message and exits too. I close the client only when its State is Opened, so I don't call Close on a faulted channel. CanExecute still requires MyParent, which keeps XMLKeyToken reachable. The summary comment needs rewording. A test should pin down that the lists are unchanged when the call returns False or throws, and emptied when it returns True.